Throughout the generated wrappers, the owning wrapper that goes to the active transaction is passed through `as IDisposable` before the `AddObject` call. That cast hides the wrapper's real type from the transaction, and it turns a mismatch into a silent null rather than a compile error. The owning wrapper should be handed to the transaction unchanged, so it is tracked correctly and freed when the transaction ends.

Today, when a transaction is active, each factory-style method builds two wrappers around the same native pointer. One is an owning wrapper, created by `Helpers.odrxCreateObjectInternalUniversal(..., ret, true)`, which goes to `currentTr.AddObject`. The other is non-owning and is returned to the caller. The owning wrapper passes through `as IDisposable` first. If the result ever failed that conversion, `AddObject` would receive null. The transaction would then never dispose the native object, and the non-owning wrapper the caller holds would not free it either. The cast also narrows the static type. If `AddObject` expects something more specific, which I need to check in its declaration, the narrowed argument would probably not bind to that overload at all.

I am dropping the `as IDisposable` and passing the created object directly. I am not adding an explicit cast to another type. The same pattern appears in many generated files, including `AECGrip`, the roof and elevation display reps, and `AECImpObjPtrArray`, where an `(AECImpObj)` cast already exists, so every call site has to change together. A test should pin down that, inside a transaction, the native object stays alive while the returned wrapper is used and is released once when the transaction ends.